The custom routed events in ZensaNoLibrary.Eventing support three routing strategies (bubble, direct and tunnel), along with a Handled flag and a Source on the event args. This is more surface than the library needs. Every strategy and flag has to be kept correct, documented and tested. Bubbling should be the only behaviour: a raised event reaches the raising element's own handlers and then each ancestor's in turn. The API and its docs should describe exactly that and nothing more.

Today RaiseEventEx sets args.Source to the raising element. It then builds a Route list by walking up through FrameworkElement.Parent, stopping after the first element for Direct and reversing the list for Tunnel. It invokes each step's handlers with the step as sender, and stops early once args.Handled is set. I want to drop all of that and invoke handlers directly inside the parent-walking loop. The same rule ends the walk as before: a step that is not a FrameworkElement, or whose Parent is not a UIElement, ends it. The sender passed to each handler stays the current step.

I could keep the Direct and Tunnel enum values and just ignore them. That would silently mislead callers, so I'd rather shrink RoutingStrategy to Bubble alone. I'll also remove Source and Handled from RoutedEventArgsEx and rewrite the class summaries on the enum and UIElementExtensions to say events only travel up. Any code that registers a Direct or Tunnel event, sets Handled, or reads Source will stop compiling, so I still need to look through the project for such uses. The existing bubbling test registers a Direct event, and that part has to go. What the test should still pin down is this: a handler on the parent fires exactly once when the child raises the event, it receives the parent as sender, and after RemoveHandlerEx a second raise does not call it.